The translation helpers take their key arguments under single-letter names, `s` in one method and `k` in the other, which is inconsistent and unclear. The names should say what they hold, so the lookup code reads plainly and matches the clearer naming being applied elsewhere.

Right now `addTranslation` takes its key as `s`, which suggests a string even though the type is `Key`. `GetTranslation` takes the same kind of value as `k`. Both methods only use the key to add to or look up in `enList` and `plList`, so a descriptive name like `key` fits both and makes them consistent. This is a rename only. The parameter names are used only inside the method bodies, so behaviour stays exactly the same: Polish is returned only when `language` is "pl", English otherwise, and the tail after the lookup is untouched.

Callers pass arguments by position. Any caller that used named arguments (`k:` or `s:`) would break, so I should probably search for those. The same cleanup is happening in other classes, such as the progress bar control's `p` field becoming `progressBar`. No new test is needed beyond the existing ones: lookup in each language still returns the stored string.